The building tests stop at the balloon: for the coin maker they only check that its balloon opens the remodel screen, and flows past the first panel are never exercised. I want tests that drive whole flows. A shop's remodel should be delivered, developed and completed. A railway depot's balloon should open its station. A park should rank up to an apartment, paying its coin. A factory should refuse a plank for lack of wood, then produce a brick that can be collected. These are the paths players actually take, and today a break in any of them would go unnoticed.

Today `Build` buys a building from the shop, places it, and then waits on the wall clock until `model.isCompletable` holds, for at most 600. It then taps the complete button of the first `Grid.BuildingBar` whose `CompleteIcon` is active. That assumes every building has a build time and a bar to finish it. The railway depot has no build time: it is complete as soon as it is placed. So the wait would run out and `First` would find no active icon. The depot test cannot even begin with the helper as it is. The fix is to check `model.completed` right after placing, and to skip the completion step when it already holds. The existing `Assert.True(model.completed, ...)` still guards both paths.

The rank-up test needs the same "wait, then press complete" step, but it does not go through the bar. A promotion (level-up or rank-up) shows its own complete button over the building, held by `Grid.PromotionController`. I pull the waiting and tapping out into a `Complete(name)` helper. It waits until either `isCompletable` or `isPromotionCompletable` holds. Then it presses the promotion's button when `model.toBePromoted`, and the bar's button otherwise. The promotion controller keeps its button instance in the private field `m_buttonInstance`, a `PrefabHolder<GameObject>`, so I read it by reflection. That is clumsy, but it presses the real button, not a shortcut into the model. For the same reason the test player has to give these handler buttons over the building a `Button` and a collider. Otherwise there is nothing to press.

Panels that send commands from their buttons get a small `Press(panel, command)` helper. It invokes the command on the panel's `BindingContext` and runs 30 frames. That is how the rank-up confirm (`OnClickUpgrade`) and the shortage panel's `OnBack` get sent.

For the remodel, the coin maker test grows into the whole flow. It selects the single remodel, selects its coin need, slides to full and delivers, and then asserts the user holds 40 coin. Then `OnDevelop` is sent, `isdeveloping` is checked on the building's one remodel, and the test waits on the wall clock for `isCompletable`. After `OnDevelopComplete` it waits to return to `InGameState` and asserts `completeRemodelCount` is 1.

The park test opens the upgrade through `OnUpgrade` on `GameUI` and expects `BuildingUpgradeState`. After the confirm, the coin must be 100 − 20 − 40. Once `Complete` runs, the one building whose def id is not 11 must be `BUILDING_APARTMENT`.

The factory test needs the produce panel to build a row per product, and the test player to register a `Panels/ProductTab` prefab whose button sends `OnProduct` and is named after its item. That lets the test find a row by `itemName`. It sends `OnProduct` to the plank row and expects the `InsufficientPanel` to be shown. Then it sends `OnProduct` to the brick row and expects `HasProductItem()`. It waits for `isCompletedItem`, sends `__Collect` to the building, and expects one of item def 2. Placing the depot also builds a temporary model while it is being placed. The depot handler probably must not attach to that temporary model, since it has no station to read. I restrict it to real `BuildingModel`s so the station test does not trip over the placement.